The mark-related delegates (append, update, delete) and the selected-group-changed delegate are declared at the top of the multi-interval monitor panel's source file. Other monitor controls need them too, so they should be shared types in the namespace and not belong to one control's file.

Right now the namespace MelviRix.WPF.Controls.Monitor has four delegate types, AppendMarkEventHandler, UpdateMarkEventHandler, DeleteMarkEventHandler and SelectedGroupChanged, declared in the same file as the partial class WMultiIntervalMonitorPanel. Any other control that wants to raise these events has to depend on this panel's file. The types are not tied to the panel at all. They only take sender, group numbers, data numbers, a group mask, a start and end, a MarkBase, a mark string or a param string. So I will move them into their own file in the same namespace and keep their signatures unchanged. Nesting them inside the class is the other way the code suggests, but that would force callers to write WMultiIntervalMonitorPanel.AppendMarkEventHandler and would break existing references.

Because the namespace stays the same, existing subscribers and event declarations should compile as they are. I still need to check that nothing ends up declared twice. It is also probably worth building the whole solution to make sure every user of the delegates resolves them, and to confirm that MarkBase and the using aliases are available in the new file.